Two problems in the REST client. First, when the server answers with an error status such as 404 or 500 but sends no X-Fault-Name header, the client treats the call as successful and hands back default data, so callers never learn it failed. Such answers should surface as a fault whose message includes the status code. Second, when an encrypted "HWResponseBody" answer arrives, its signature should be checked against the server's public key from the previously fetched server information, not a key taken from that same response's headers.

Today the execute path logs and throws only when the response carries an X-Fault-Name header. Once past that block, the code assumes success: it logs the timing and deserializes the content. A bare 500 or 404 therefore falls through to the success path and probably yields an empty or default object. I'll add a check on restResponse.IsSuccessful right after the fault-header handling. It will log the resource and status and throw HWFaultException with HWFaultName.WarnNotice and a message that contains the numeric status. Using the existing fault type means callers that already catch HWFaultException handle this case too, with no new exception type. A test should return 500 for a non-info path and assert that the fault message contains "500".

For encrypted bodies, when serverXmlPublicKey is still null, the code builds it by joining the X-S-Public and X-S-Key header values, dropping each one's first character, then decoding and converting the result. That key comes from the very response it is meant to check, so the check says nothing about who actually answered. The client already holds ServerInfo for the domain through HWHTTPSecurity.getServerInfo, and its publicKey4URLSafe field is the key to use. I'll decode it with URLSafeBase64Util and convert it with RSAUtil4CS.convertPublicKeyJava2DotNet, in the same way as before.

If the server info or its key is missing, I'll throw an explicit exception rather than dereference null. The tests should sign one answer with the server-info key pair and expect it to decrypt, and sign another with a different pair and expect it to throw. One point to check is that getServerInfo is keyed by the same serverDomainName string used here.